The drawing routine crashes when an item has no drawing detail record; it should simply leave the centre line and datum marker off. Separately, the "Levels \ OS" table repeats an offset column whenever the same offset appears among both level and offset values.

Today the drawing code reads aItemDwgDetail.V8 and .V9 directly, so a missing detail record throws before anything is drawn. The comment already says that any value other than "1", including an empty one, leaves the centre line and datum off. Treating a missing record the same way fits that rule. A null-conditional read gives null, which is not equal to "1", so both branches are skipped without needing an extra guard block.

For the table, aUniqueOS starts as the distinct level offsets. Then aOffSetOS.Distinct() is appended, and that removes repeats only within aOffSetOS, not those already in the list, so a shared offset gets two header cells. Using Except against aUniqueOS fixes both: it drops offsets already present and also removes repeats within aOffSetOS, so sorting afterwards leaves one column per offset. Equality is exact, so values that are only nearly equal would probably still show up twice. Adding Distinct to the whole list later would also work, but filtering before appending keeps it in one step. In the existing test, the OGL row now begins one cell earlier, at Skip(6) instead of Skip(7). The test should assert that the duplicate header cell is gone.